Some names in the combat model code are hard to read or wrongly spelled. The stabilised flag on combatants is spelled IsStabalized. Inside the healing and damage routines, locals have names like idsToClear (it holds Condition objects, not ids), oldValue (it holds the damage left over after temporary hit points run out), and action1. Similar vague or misspelled names appear in the related action, item and dice code. Anyone reading or extending the combat rules can misunderstand these. I want clear, correctly spelled names everywhere in this code, with no change at all to how healing, damage, temp hp absorption or splitting behave.

In the heal routine, a list named idsToClear is built as a List<Condition>. A loop at the end then removes each entry from combatant.Conditions. The name says ids, but the entries are conditions, so the name is wrong. In the damage path, when the combatant has temporary hit points, the code subtracts the incoming value from CurrentTempHp. If that drops to zero or below, it takes the absolute value into a local called oldValue. That local is then used both in the "absorbed ... damage with temporary hitpoints" log text and as the new damage value. It is really the damage still owed to CurrentHp. The split check loops over combatant.Actions with a variable called action1. The stabilised flag is set true on healing and false when the combatant goes unconscious, and it is spelled IsStabalized.

I'm fixing all of this purely by renaming: conditionsToClear with a loop variable condition, remainingDamage, combatantAction, and IsStabilized. I keep the existing control flow exactly. For example, the duplicated CurrentTempHp <= 0 checks stay as they are. The comment there says the overflow has to be read before the clamp, so folding the two checks together is not something to attempt in a naming pass. Logic changes would make the review harder and risk altering behaviour.

IsStabilized is a public property on the combatant model, so the rename has to land in its declaration too. Every other reader or writer also needs updating: views, bindings, and serialization are worth a look. If combatants are persisted by property name, saved data holding the old spelling would probably stop loading into the flag, so I need to check how saves are read. Alongside this, I'm tidying the other model files the same way. That covers RollPatern becoming RollPattern, opAPS becoming operands, and the tempArr pair in the action code. I'm also dropping the redundant casts to Combatant on the monster controller's current monster. That only compiles if CurrentMonster already converts to Combatant, which I should confirm.

Existing tests should pass unchanged. Worth pinning down: healing an unconscious combatant sets IsStabilized true and removes Unconscious. Damage with temp hp logs the absorbed amount and carries the overflow into CurrentHp. Dropping to 0 hp clears IsStabilized.